The touch handler in EatScript4 uses names that hide what they hold. A field called offset stores the world position where a poke mark appears. A local called pokE holds the spawned mark. Neither is an offset, and the odd capitalisation makes the local easy to misread. The code should read clearly with no change in behaviour: same spawn position, same fade timing, same destroy delay, same parenting. This is one part of a wider naming cleanup across the scripts.

Right now, when a touch starts eating, the handler turns the touch's screen position into a world point with Camera.main.ScreenToWorldPoint, using a screen z of 11. It stores that point in the private field offset and logs it. It then instantiates PokingObject there as pokE. The mark fades out over 2 seconds after a 2-second delay, is destroyed after 4 seconds, and is parented under "ToppingParent". The name offset is borrowed from the usual drag pattern, where it really is a delta. Here it is an absolute spawn position, so I'm calling it pokePosition. pokE becomes pokeMark, which matches the comments that already call it "the mark".

This is a pure rename, so every statement keeps its arguments and its order. That includes the Debug.Log of the position and the Destroy call with 4f. I'm keeping the field a private field rather than making it a local. That would be tidier, but it is a separate decision, and other methods in the class may read it; I still need to check. Because the field is private, nothing outside the class can break. I'll search the file for any remaining use of offset or pokE so it still compiles. The neighbouring scripts get the same treatment in this pass: CashRegistry, EatScript1, RaycastCheckCC and FloralDown.

No new test is really needed beyond compiling and a quick play check. A poke should still leave a mark at the touch point that fades and disappears at about 4 seconds under the topping parent.